CRR_Command, which reads the display conditions, currently has no constructor. Nothing passes it the "CRR" command name, and none of its receive parameters are created or put in order, so it cannot be sent or parsed the way the other serial commands are. It should report the command ID and read the response code followed by the display-condition fields in the order the device returns them.

Today CRR_Command derives from SerialCommandBase and exposes Id as "CRR", but it has no constructor that hands "CRR" to the base. Its recv_ backing fields are never created, and RecvParams stays empty. The sibling commands CRS, TDR, TOR and ECR are getting the same treatment, each with a constructor that builds its parameter lists. CRS is the obvious model, since it writes the same seven display-condition fields that CRR reads. I will call base("CRR"), create the ResponseCommandParameter for the response code, and create IntCommandParameter objects for observer, illuminant 1, illuminant 2, type, color space, equation and index. Each one is added to RecvParams through its Recv_ property in that order. CRR takes no input, so SendParams stays empty.

I create each field just before registering it, because the Recv_ properties probably return those fields, and a null entry would break parsing. A test should check that RecvParams holds eight entries, starting with the response code and then the order above, and that SendParams is empty.